In the loadout screen, if I move to the next page of slots, tap an empty slot and then buy an item, the purchase should still land in the category I had open. The API99 ammo bought earlier should still show on the first page. Today this sequence does not hold up, and it should.

Here is the case. I open the ammo category and buy API99 on the first page. Then I switch to the next page of slots and tap an empty slot. My guess is that the empty slot is treated as having no category, so the next purchase is dropped or misfiled. It may also be that the switch changes what the first page draws. I still need to look at how the slot tap sets the selected category before deciding where the fix belongs. The rule I want is that an empty slot does not reset the current category.

The test in LoadoutTests should follow the exact path a player takes. Tap the ammo category, then API99. Tap the page arrow at (435, 70), wait a second, tap the empty slot at (240, 58) and buy API99 again. Assert that GlobalData.gBulletAPI99 is set. Then go back to the first page with (45, 70), wait, and check that the API99 ammo icon is drawn at x 155. That last check makes sure the earlier purchase on page one was not overwritten or moved.